In the service's send routines, the local that holds the outgoing packet record is named `value`. In C# that word reads like a property-setter keyword, and it says nothing about what the variable holds. This makes the send paths harder to read and search. I would like the local renamed in both places to something that names its type, so the code is clearer. Nothing the code does should change.

Two send methods each build a `DataType` record in a local called `value`. The first sets NumBer from `sendpackage.Serial`, plus Data, RemoteEP, SendTime, OnData, FileName, FilePath, PacketCount and Hash. The second sets MessageType from `Decree`, NumBer from `SerialNumBer`, plus Data (the package bytes), RemoteEP, SendTime and OnData. Each method then passes the record to `dataPackage.Insert` keyed by `sendpackage.Serial`, and sends only when the insert succeeds. The name `value` is vague and is easily confused with the implicit setter parameter, so a reader has to check its type to know what it holds.

I am renaming the local to `dataType` in both methods. It matches the class name and is the obvious choice here. A longer name such as `pendingPacket` would be more descriptive, but it would stand out in a file that names locals after their type. Renaming the class is not part of this. The change is purely lexical: every assignment, the Insert call and the send condition stay the same. Before renaming, I still need to confirm that neither method already has a field, parameter or local named `dataType` that the new name would shadow or clash with.

No other file needs to change, because the variable is local to each method. A test only needs to confirm behaviour is unchanged: after a send, `dataPackage` holds an entry under the serial with the same fields set, and the socket send still happens only when Insert returns true.